The two UpdateTextFor overloads in MapMarkerHoverFeature each copy _hoverText into a throwaway local before setting the label text. The indirection adds noise and suggests a copy where none exists. The overloads should assign to the hover text directly, with behavior unchanged.

Both UpdateTextFor overloads activate _holder and move it. The Transform overload places it 0.3 units below the entry. The Vector3 overload adds the caller's offset to the position. Each then sets the label text through a local named tempText that simply holds _hoverText. Since _hoverText is a reference to a text component, the local is an alias to the same object, not a snapshot. Writing through it is the same as writing to the field. The local only misleads a reader into thinking something is being buffered or swapped, so I'll drop it and assign _hoverText.text directly in both places.

Nothing else in these methods moves. The order stays: activate the holder, position it, set the text. The 0.3 offset and the offset argument are untouched. A test, if any, only needs to confirm that calling either overload sets the hover label's text and the holder's position as before.